The ELSD nebulizer and gas pressure dialogs can report OK even when the entered value is outside its allowed range. Callers then send a value to the detector that the user never validly set. Out-of-range entries should be refused, and the stored value should stay as it was.

Both forms set okButton.DialogResult to OK in the designer. Because of that, clicking OK probably marks the form as OK even when the click handler rejects the value and returns early. The gas pressure handler has a second problem: it copies gasPressure.Value into gasPressureData before the "turn gas off" confirmation. Answering No there still overwrites the stored pressure.

Resetting DialogResult to None in each rejection branch would be easy to miss. I would rather drop the designer property and set OK only after the value is accepted. In the gas form I also assign gasPressureData only after confirmation, and close with Cancel on No. The Activated handlers dereference iRemoteELSD without a check, so I guard them for the null case. While I'm in the callers, I dispose these dialogs, and I release exclusive control in finally blocks so an exception cannot leave it held.

The tests should pin down that entering 150 for the nebulizer power in mode 0, or 70 for gas pressure, leaves DialogResult not OK and keeps the preset 25 and 40 unchanged.